The contrast presets drop-down only offers saved window presets, never the image's own VOI LUTs. Cine always starts at the slider's current rate rather than the image's recommended frame rate. Both should follow the image. The presets, series layout and cine buttons should be usable only when an image is loaded.

ResetToolsByImageMode currently only sorts out the measurement buttons. It gives each one an analysis function id, or -1, based on the current image. The presets, series layout and cine buttons are left alone, so they stay clickable with nothing loaded. Now the presets drop-down will call GetLUTS on ImageFromFile, and cine will read ImageInfo.FrameRate. Enabling those three buttons from ImageManipulator.HasImage in the same routine is the simplest fix. That method already runs whenever the image mode changes, so I would rather not add separate guards in each click handler.

Other things change with it. The drop-down gets a LUT list whose click selects a LUT. The image is redrawn without ApplyWindow, because setting the window would drop the LUT. The frame cache is cleared so the next frame goes through the new LUT. Cine clamps the image's frame rate between 1 and the trackbar maximum. A test should load a multi-frame image with an inverting LUT and a frame rate of 5. It should check that the buttons are enabled, that picking the LUT inverts the pixels and closes the list, and that cine shows 5.